When the API client is asked for no relative request, it should fetch the configured base address itself, keeping that address's query string. Today the query is dropped and the base address can be cut down to the wrong prefix, so the call goes to the wrong place.

Right now, when `request` is null, I parse `client.BaseAddress` into a `Uri`. If there is a query, I take `PathAndQuery` up to the query, which leaves only the path, so the query is lost. Then I trim `BaseAddress` at the first `IndexOf(request)`. When the path is just "/", that first match is the slash in the scheme separator, not the path, so the base becomes only the scheme. The old comment also says the `PathAndQuery != Query` test guards an empty path. That is misleading: `PathAndQuery` always begins with "/", so the test is in practice always true.

I'll make the request the full `uri.PathAndQuery` and set the base to `uri.GetLeftPart(UriPartial.Authority)`. That way the split comes from the parsed URI and not from string searching. The authority keeps any port, and the fragment stays out because `PathAndQuery` leaves it out. The surrounding condition stays as it is. I'll also correct the comment. A test should build the API with a base URL that ends in "?page=2", call it with a null request, and check that the real endpoint is reached. An error such as "not_found" parsed into the response would show that.